The field that holds the target web's URL during site replication is named as if it only ever refers to a newly created web. It is also filled and read in the branch where the target site already exists and is reused, so the name misleads anyone reading the audit and progress-report code. It should be renamed so that it describes the target web's URL whatever the outcome. Every use and every comment that mentions it should follow. Replication, auditing and progress reporting must behave exactly as they do now.

The field `_newWebTargetUrl` is used in two distinct paths. In the create path, it is read from the URL node of the parsed response under `SPObjectMetadata.TargetContentNode`. From there it feeds `_progressReport.TargetPath`, the `TargetUrl` of the audit entry registered with `SPObjectActionStrings.Create`, and the `TargetUrl` of the `WebPartManager` added to `_defaultPageWebparts`. In the already-exists path, it is passed to another audit registration and then reassigned to `targetWeb.Url`. After that it goes into `_progressReport.TargetPath` alongside `ActionResult = 20` and the `WebAlreadyExists` remarks. In that second path the web is not new at all, so the "new" in the name describes the wrong thing there.

The problem is purely one of naming. The value is always the URL of the web on the target side, whether the site was just created or already existed. A neutral name such as `_targetWebUrl` says that directly. It also reads naturally next to `targetWeb.Url`, which is the value it takes in the reuse branch. I am choosing a single rename over two separate variables, one per branch. Two variables would change how state flows between the branches, and the field is probably shared with other members of the class. The goal here is clarity with no behavioural change. `_newWebEntityValue` has a similar "new web" flavour and is also reassigned in the reuse branch. I am leaving it alone for now to keep this change narrow, but it is worth a later look.

Because this is a field, its declaration and any other readers or writers are probably elsewhere in the class or in partial class files, and they all have to be renamed together. I need to search the whole project for `_newWebTargetUrl`, not just this method, or the build will break. The explanatory comment above the reuse-branch audit call names the field explicitly, so its wording has to follow the rename. I should also check for string-based references, such as logging templates or reflection, that would survive a compile but silently drift.

Ordering matters as an edge case. In the reuse branch, the audit entry is registered before the field is reassigned to `targetWeb.Url`, and the existing comment documents that. The rename must preserve the exact read and write order in both branches. It must not move the assignment, or audit output would change as a side effect of what is meant to be a cosmetic edit. The same holds for the create path. There the value is read right after parsing and before the ID check that can throw into the catch that marks the report Faulted.

For testing, existing tests around site replication should pass unchanged, since no observable values differ. If coverage is thin, I want a test for each branch that asserts `_progressReport.TargetPath` and the audit entries' `TargetUrl`. In the create path, those should equal the URL parsed from the response, and the queued `WebPartManager` should carry the same URL. In the reuse path, `TargetPath` should equal `targetWeb.Url` and the remarks should be `WebAlreadyExists`. That pins down that the rename left behaviour intact.